The AlgoMetadataErrorCode and AlgoPropertyErrorCode enums each carry two "no error" members, NoError and None. The indicator pages, the chart model, the template settings and the descriptor conversions use None as the "no error" check, so it is unclear which member means "no error". Each enum should have one clearly named "no error" value, and every check should use it.

The indicator view model tests HasMetadataError by comparing MetadataError with AlgoMetadataErrorCode.None. CreateParameterViewModel and CreateInputViewModel return their Invalid view models whenever the property's MetadataError is not AlgoPropertyErrorCode.None. The converters map the protobuf NoError codes to None, yet each enum also has a separate NoError member with its own description key. Two values that both read as "no error" invite a wrong comparison: a value set to NoError would be treated as an error here. I will drop the ambiguous None members and use explicit names, NoMetadataError and NoPropertyError, so the meaning is clear at every call site and across both enums.

Everything that referenced None has to move: the converter cases, the chart model's load check, the template default ErrorCode, and these three checks. The existing NoError members also need a look, probably to settle whether they stay. The None description keys and any persisted values may also need checking. A test should pin that a descriptor whose protobuf code is NoError gives HasMetadataError false and valid, non-Invalid parameter and input view models.